The racing test helper judges whether the player's car actually drove by how far it ends from its spawn point. On the default ring course a full lap brings the car back near where it started, so a genuine race can fail this check. The test should measure distance covered along the course instead.

Right now the helper records `start` from `race.m_GameCarPlayer.transform.position` before the race begins. It then waits for EVENT_FIGHT_GAME_OVER and asserts that the straight-line gap from `start` is more than 50f. That works for point-to-point tracks. On the default course, though, the nodes sit on a ring of `m_DefaultRadius`. A race that ends at the lap line finishes close to where it began, so the displacement can be small even after a whole lap. With walls now bounding the road, the car should reliably complete the lap, which makes this failure more likely.

The better measure is the car's own path distance, `GetAllDistance()`, compared against the same 50f threshold. That shows the car really progressed along the course, not just that it moved away from the start. The `start` capture is then unused and can go. I'll add a short comment explaining why displacement is the wrong measure. The test should still require game over and meaningful travel for both lap-based and open-ended levels.